Whenever the online video host refreshes its content, even when the view kind has not changed, the video view is torn down and built again. The user sees the player reload and lose its state, for example on a mode change or when the same kind is shown again. The same view kind should keep its existing view and player across refreshes, so playback is not interrupted and the UI does not flicker or do needless work.

Right now the host keeps a static dictionary from OnlineVideoViewKind to the user control's Type. On every update it looks up that type, calls ViewTemplate(videoView) to make a new DataTemplate, puts it on _Selector.ViewDataTemplate, and then sets ContentTemplate from _Selector.SelectTemplate. A new template instance every time means WPF sees a different template, so ContentPresenter probably discards the old visual tree and instantiates the control again. That is why the player restarts even when the kind is the same. The fix is to build each template once, when the static dictionary is initialized, and hand back that same instance. With an unchanged template reference, the presenter should keep the existing view. I could cache lazily per kind instead, but there are only three kinds, and building them up front keeps the lookup code trivial.

One thing to check: ViewTemplate must be a static method and must not rely on instance state, because it now runs inside a static field initializer. It probably also needs to be callable at that point, so it should not depend on static fields declared later in the class. The TryGetValue branch and the fallback through _Selector stay as they are. A test should show that refreshing with the same ViewKind leaves the same control instance as the content's visual child, and that switching to a different kind does swap it.